The backing field behind `EligibleUsers` in `RapPanelEnabledUsersViewModel` is named as if it held the panel-enabled users. The property's own comment says it is separate from `PanelEnabledUserList`, so the field name misleads readers. It should be renamed to match the property it backs, with no change in behaviour.

Today the `EligibleUsers` property reads and writes a field called `_panelEnabledUsers`. The getter returns it. The setter compares it to the incoming value by reference, returns early if they are equal, and otherwise stores the value and raises `NotifyOfPropertyChanged` with `EligibleUsersPropertyName`. The comment in the getter says `EligibleUsers` is separate from `PanelEnabledUserList` and stays null until something assigns it. The field name contradicts that, so someone could easily think the two share storage. I'll rename the field to `_eligibleUsers` to match the property and its sibling `_eligibleUsersSelectedList`.

This is purely a rename. The reference check, the early return and the notification name all stay as they are. I should still search the rest of the class for any other use of `_panelEnabledUsers`, even though the compiler will catch it if I miss one. It is part of a wider tidy-up of this component, which also inlines throwaway locals and renames an unclear variable elsewhere. No new test is needed, but existing tests that set `EligibleUsers` and check that the notification fires once should still pass.